The animated lamp's movement code is hard to read because of its field names. The world-space copies of the start and end positions are named with a double underscore, so they look almost the same as the fields behind the public properties. The timer that drives the easing is called a "delta time", although it really holds the total time spent in the current leg of the back-and-forth. The related depth helper on Part also has a misspelled, lowercase name. I want these names to say what the values mean, with no change in behaviour.

In Lamp, the StartPosition and EndPosition setters store the given vector in _startPosition or _endPosition. They also build a second vector that swaps y and z and scales z by Part.DepthGap. That second vector goes into __startPosition or __endPosition, and Update feeds those fields to EaseVector3.InOut. Update also adds Time.deltaTime to a field called _deltaTime every frame while the lamp is moving, _duration is positive and the animation is not paused. When _duration <= _deltaTime, it resets that field to 0 and increments _tick, and _tick's parity picks which way the lamp eases. So _deltaTime is really the elapsed time of the current leg, not a frame delta, and it sits right next to Time.deltaTime. The two-underscore fields differ from the one-underscore fields by only one character, yet they hold different coordinate spaces.

I am renaming the world-space fields to _startWorldPosition and _endWorldPosition and the timer to _elapsedTime. I am only renaming, not merging the cached vectors into computed properties. Computing them once in the setter avoids rebuilding vectors every frame, and a pure rename keeps the change easy to review. The comparison, the reset to 0, the _tick parity and the easing argument order all stay as they are.

In Part, touchDelth becomes PlaceAtDepth. That method is public, so every caller has to be updated in the same change, and I need to search the project for them. These fields are private, so the Lamp renames stay inside the class. A test would check that the lamp still eases from start to end on even ticks and back on odd ticks, using the same world-space mapping.